In R139 tests, a "start on" channel that is already at or above its minimum when the speed qualifies starts a run on its own. A run should only start when the channel rises to or through the minimum, so a held trigger cannot begin runs unintentionally.

The start-on trigger is an OrCondition over two TestConditions on MySettings.StartOn.Channel, both against startOnMinVal. One branch catches a rising edge through the minimum. The other uses TriggerCondition.GreaterThanOrEqual, which is a plain level check. The comment says this is deliberate: a channel already above the threshold when speed qualifies still starts a run. That level branch is the cause of the problem. A brake or switch channel held high keeps the condition true, so a run can begin without any new press. I could delete the level branch, but then a rising edge that lands exactly on the minimum, rather than passing through it, would be missed.

So I am replacing that branch with a new condition, ValueGreaterThanOrEqualAndIncreasing. It needs support in the TriggerCondition enum and in TestCondition's evaluation, and those live elsewhere. I will update the comment to match. Tests should cover three cases: a channel held above the minimum starts nothing, a rise landing exactly on the minimum starts a run, and a release followed by a fresh press starts a run.